Re-running a level export into a folder that already holds files from an earlier export fails. Revit's save refuses to write over an existing .rvt of the same name, so the user has to delete the old files by hand before every repeat export. This affects exporting single storeys, level ranges and new project files. A repeat export to the same folder should simply replace the earlier files.

Every export path in the level-export commands ends in a plain Document.SaveAs with a path built from the save folder, a name and ".rvt". For example, savepath + filename1, where filename1 comes from the first and last level names, or filedir plus the project name typed into txt_pjname. Revit's one-argument SaveAs does not overwrite an existing file and throws instead. So a second export with the same levels and names into the same folder breaks partway through. In the per-storey loop that can leave some storeys written and others not.

I'll pass a SaveAsOptions with OverwriteExistingFile set to true at each SaveAs call: the three in this file and the matching ones in the sibling command files, with their comments updated to say an earlier file is replaced. I could check File.Exists and delete first, or ask the user, but that adds more code and prompts inside loops, and these export names are meant to be reproducible. Other SaveAs calls in the project that are not covered here still need a look. A file that is open or locked will still fail. A test should export twice to the same folder and confirm the second run succeeds and the file holds the new content.